Number and percent cells in space tables take any JSON number. A value too large to hold as a double, such as 1e400, either fails when read or gives an unusable number instead of being treated as not fitting. Oversized numbers should be rejected like any other mismatched cell.

Today TypedCell's default branch, which handles percent and number columns, checks only that the element's ValueKind is Number and then calls GetDouble. A literal like 1e400 passes that check, but it cannot be held as a finite double, so the read probably either throws or yields infinity. The same path also lets through finite numbers of any size, while other code seems to work to a size bound in SpaceItemLimits.ActNumber; that constant still needs a look to confirm it is the right one. I would rather the cell simply report false, so callers treat it as a mismatch like a quoted "12".

I switch to TryGetDouble and reject the cell when it fails or when the absolute value is above SpaceItemLimits.ActNumber. Then I create the typed value from the double I already have instead of parsing twice. Negative values need the Math.Abs comparison. JSON null and the text, bool and date branches stay as they are. The doc comment needs the new bound. A test row for "number" with 1e400 expecting false pins this down.